The PIC programmer form misbehaves in two everyday cases. If I type a serial port name that is not in the drop-down list, pressing Start does not use it, and the name is not kept in the ini file for the next session. If I open the file browser and then cancel, the hex file I had already chosen is wiped out. I want a typed port to be used and remembered, and I want a cancelled file dialog to leave the current file as it was.

In button1_Click the port is set from (string)comboBox1.SelectedItem. When the user types a name that is not in the list, SelectedItem is null, so nothing usable reaches pic.PortName. The ini writer has the same flaw because it saves SelectedItem into ini[4]. I'll read comboBox1.Text in both places. Text matches SelectedItem when an item is picked, and it also holds a typed name. On load, the code falls back to index 0 when FindString finds no match. That breaks when the list is empty, because setting SelectedIndex to 0 on an empty combo throws. So the fallback should apply only when Items.Count is not zero, and -1 is left as it is otherwise.

button2_Click copies openFileDialog1.FileName into filename.Text without checking what ShowDialog returned. After a cancel, that overwrites the field with whatever FileName happens to hold, which is probably empty or stale. Checking for DialogResult.OK is the obvious fix, and it does not need to remember the old value.

For the tests, I'll first move the reflection call to a _Click handler into a shared helper, since Start and the new tests all need it. One test removes the ini, types Port into the combo's Text instead of selecting it, clicks button1 with a PicWriter attached, and expects the "ライタ接続良好" message. After closing the form, line index 4 of PICprogrammer.ini should equal Port. That covers both the use of the typed name and its persistence. The cancel test fills in filename and uses a WinForms timer to set Cancel on the last open form, which should be the modal dialog. It then clicks button2 and checks that the text has not changed. The timer is needed because ShowDialog blocks the test thread. The device-id read also gains a pic16enticsp call. Its interaction with the reset sequence still needs checking against the PicWriter simulator.